When the add-in starts in Revit, nothing guarantees that users get a ribbon button for opening Fan Items. I want startup to succeed and to create a single panel whose only push button reads "Fan Items" and launches the Fan Items command from the add-in's own assembly.

The test class already drives external events by pumping ExternalEvent.ExecutePending in a loop, but nothing covers what RevitExternalApplication.OnStartup does to the ribbon. If startup leaves out the button, or points it at the wrong class or assembly path, users can't reach FanItemsCommand, and no test would notice. I'll build a UIControlledApplication over a fresh ControlledApplication with IntPtr.Zero, call OnStartup, and require Result.Succeeded. That needs the ApplicationServices and System usings.

I check the button through GetRibbonPanels().Single() and then the single PushButton among the panel's items. That pins down both the exact count and the wiring. I compare ItemText, ClassName and AssemblyName as one tuple against "Fan Items", typeof(FanItemsCommand).FullName and the command assembly's Location. Deriving the names from the type keeps the test correct through renames, and one assertion shows every mismatched field together. Whether the test doubles support these calls still needs checking.